When a quantum-kit query returns nothing, the UI never receives a final status. It looks as if the query is still running, and the pending request object is never cleared. A user-rights response that has an entry without a "description" or "enablement" attribute crashes the parser, so none of its entries are listed. Empty queries should end with a clear "no results" status. Missing attributes should be treated as empty. Parsing a response should not fetch anything external.

Two result handlers work the same way. When their guarded branch succeeds, they post StatusCode.DONE through MessageQueuePoster to OnSyncSetStatus and null out myAsr. When that branch is not taken, they do nothing. The status is therefore never finalized, and myAsr keeps the old request. I am adding an else branch to both. It posts DONE with the description "Query yielded no results" and clears myAsr, so the caller can tell an empty result from a normal completion. I am not posting a failure code, because an empty answer is a valid outcome.

In ParseUserRightsXmlResult, the "id" attribute already has a null check, but "description" and "enablement" are read directly with GetNamedItem(...).Value. A node missing either attribute throws, and the rest of the hits are lost. I am guarding both the same way the id is guarded and defaulting them to an empty string. That works with the existing Trim() calls and with the QuantumEnablementInfo constructor. qid also needs checking: it must start out non-null, or the Trim() on it would fail when id is missing. Its initializer should get a look.

For the XmlDocument that is built before the try block, I am setting XmlResolver to null. Parsing a server response then never tries to resolve a DTD or other external reference. An ordinary response should parse exactly as it does now.

Tests should cover three things. Each empty-result path should end with DONE, the "no results" text, and a null myAsr. A user-rights document with nodes missing description or enablement should produce entries with empty strings. A document that declares an external DTD should load without any attempt to resolve it.